Many methods in this LDAP module use throwaway local names such as temp, temp2, mem, arr, s, t, itm, g1, gl, g2, uid, delItem and toReturn. The public GetIncludedUser method also takes a parameter named m_users, which looks like a field name. These names hide what each value holds: a user filter, a primary group name, a role item, a list of memberships. That makes the filter building, membership parsing and sync code hard to review. I want every such local to say what it holds, while keeping the module's behaviour exactly as it is now.

The module repeats a few patterns: build an LDAP filter from a settings template, run GetDirectoryData, then walk the results to update Sitecore items. The names get in the way of following them. In the login path and in the user and group sync loops, the piece with the escaped name substituted in is called temp, and then it is wrapped into filter. In the user lookup method, temp is the whole filter. In the two parsing loops, temp is a split string array and temp2 is one element of it. In the sync methods, an item called delItem is often not deleted at all. It is updated with UpdateFields and UpdateUserMembership. The reader has to work out the meaning from context each time.

My plan is a rename only, with names that follow what each value is:
- The substituted fragments become userFilter or groupFilter, and the full expression stays filter.
- mem becomes primaryGroup.
- s and arr in the membership update become userItem and memberships.
- itm and t in the folder creation become folderTemplate and existingFolder.
- uid becomes roleId, since it is parsed and used to fetch roleItm.
- In BuildNestedGroupList, g1, gl and g2 become memberGroups, newGroups and newGroup.
- The split ldapMembership array becomes memberOf with rdn for each element, and the ldapMembers array becomes members with member.
- delItem becomes userItem in the user sync and roleItem in the group sync.
- In GetPrimaryGroupName, ar, a and arr become sidParts, part and sidBytes, and toReturn becomes primaryGroup.

One name needs care: sitecoreRolesToAdd. The comment above the loop that fills it says it collects existing roles that were not added by the LDAP engine. It then ends up in sitecoreRolesToKeep, so "ToAdd" is misleading. nonLdapRoles matches the comment.

I could go further and pull the repeated "(&" + base + fragment + ")" construction into a helper, or rewrite the CN= parsing loops. I am holding back on purpose. Every expression, comparison and call should stay as it is, so that review is just checking that each renamed name is used the same way. Folding in structural changes would mix risky edits with trivial ones.

C# has a few traps with renames. A new local may not clash with a name already declared in the same or an enclosing scope. I need to check that memberOf does not collide with anything else in the group-parsing method, which already has groups and membership. I also need to check that userItem, roleItem, filter and primaryGroup do not clash with locals elsewhere in their methods. The compiler will catch this, but I want to pick names that avoid it, not rename them again afterwards.

The one visible surface is the parameter of GetIncludedUser, which goes from m_users to users. That method is public virtual. Overrides keep working whatever their parameter names are. Callers that pass the argument by name, as m_users:, would stop compiling. I still need to search the project for such calls and for overrides, although overrides are unaffected.

A test should confirm the observable output stays the same:
- The filter built for a given user name, including escaping, still reads "(&" plus GetDirectoryUsers plus the substituted GetDirectoryUser plus ")".
- The membership string still gets ",DC=" plus the primary group appended only when both values are non-empty.
- BuildNestedGroupList still skips empty and already-seen groups and recurses.
- The CN= parsing still drops whole-name duplicates.

A clean build, plus the existing checks on these paths, is the main evidence.